The data-access code for center flow documents spells out every insert, update, delete and single-row lookup as hand-written SQL. Each column name appears several times: in the column list, in the parameter placeholders and in the name/value pairs. Insert and update for CenterDoc also keep two separate copies of the same eight columns. Adding or renaming a column means editing several strings that nothing checks against each other. The wanted outcome: each table's columns are listed once, common operations go through shared table-driven helpers, and the stored and returned data stay exactly as they are today.

Today `AddDocument` and `UpdateDocument` each build a full SQL string for CenterDoc and pass it to a private `Save(sql, ...)`. That method maps the same eight arguments to `@Doc_ID`, `@Step_ID` and the rest through `SQLHelper.ExecuteNonQuery`. `DelDoc`, `DelFiles` and `GetOneFiles` each write their own `delete ... where X=@ID` or `select * ... where X=@ID`. `AddFiles` writes a five-column insert by hand. `AddStep` writes an `insert or replace` into CenterDocStep and binds Staff_IDStr under a parameter called `@Str`, whose name does not match its column.

The need is not a bug in any one statement. The column list for a table lives in up to three places per operation, and nothing ties them together. The private `Save` helper hints at a fix but only moves the binding into one place. The two SQL strings still repeat the columns, and a column added to the insert could be forgotten in the update without any error. The same pattern repeats across the other data-access classes in this area, such as the receive-doc, archives and adjunct classes.

I want to route these calls through generic helpers driven by a table name and a column array. `SQLHelper.Save(table, key, isInsert, columns, values...)` covers insert and update. `SQLHelper.Replace(table, columns, values...)` keeps the insert-or-replace behaviour. `CentreRecordSql.Del` and `CentreRecordSql.Single` take a table, key column and value. I still need to check that these helpers exist with exactly these signatures and semantics. In particular, the update form must put the key column in the where clause and leave it out of the set list, which is how the current update behaves. For CenterDoc, one `Cols` constant feeds both add and update, so the two can no longer drift. The ad hoc `@Str` and `@ID` parameter names disappear, because names come from the columns.

The main edge case is positional binding. Values must line up with the column array exactly. For CenterDoc the argument order already matches the column order, so the existing call arguments carry over. The AddFiles insert passes a null key because it needs no where clause. I should confirm the helper treats null as "no key" and not as a column. Value conversion must match what `ExecuteNonQuery` did before, especially for DateTime, null strings and the int flags. Otherwise stored values could change format. For `AddStep`, replace semantics depend on the table's unique key, and `Replace` must still issue `insert or replace`, not a plain insert.

Beyond this class, the shared helpers need to handle every table they are used with. The other data-access classes move to them as well, and their column arrays must match their value order. The `Ids`, `Doc`, `Sent` and `Receivers` constants and the list queries stay as they are.

Tests should check several things:
- After `AddDocument`, `GetDocument` returns the same eight values.
- `UpdateDocument` changes every non-key column and leaves the Doc_ID and other rows alone.
- `AddFiles` followed by `GetOneFiles` returns that row, and `DelFiles` removes only it.
- `DelDoc` deletes only the matching document.
- Calling `AddStep` twice for the same Doc_ID and Step_ID leaves one row holding the second call's values.